The corner buttons of a level (pause, undo, back to the robot, edit) sit at fixed screen points. On a screen whose width-to-height ratio differs from the layout they were placed for, they do not reach the screen's sides. They should keep to the left and right sides, and stay there, on any screen.

Today the scene setup places each corner button with a plain `Button<ScreenButton>` call at a fixed point. Pause is at 1230, undo at 1150, back-to-robot at 1070, all on the right, and edit is at 50, all at height 670. Nothing ties them to a side of the screen. So their distance from the sides depends on the screen's shape, and nothing pulls a button back if something moves it. I mean to give each button a `ScreenAnchor`, with `TextAnchor.UpperRight` for the three on the right and `UpperLeft` for edit, so it is held against its side of the 1024 x 768 layout. I also want its starting x shifted by (768·width/height − 1024)/2, inward, away from its own side. That way the first frame already matches where the anchor puts it. I still need to check how `ScreenAnchor` computes its place, and that it reapplies it every frame and not just once.

The test goes in `IngameMenuTests`. It enters a level and waits until the edit button is active. It then pins pause at x 590 and edit at −590. For all four buttons, it moves each one to the origin, runs one frame, and expects its x to come back.